The scanning code in this tool is hard to follow. Variables are named subString, subString2, subCogString, tempideal and idealIndex. One flag, bIsLetterOrDigit, is set to true when it finds a character that is not a letter or digit. One index name, atbScrippBaseIndex, has a typo. The argument parsing also calls ToString() on values that are already strings.

I'd like this cleaned up so the names say what each value holds: an assembly name, an assembly version, a search count, or the start of a name. The tool's behaviour and output must not change at all. This is purely to make future fixes to the parsing less error-prone.

The argument loop switches on args[i].ToString() and assigns args[i + 1].ToString() to filename. The switch cases are string literals like "--help" and "-h", and the result goes into a string, so these elements are already strings. The ToString() calls are no-ops, and I can drop them without changing the parsing of -f, the verbose option, or anything else.

The real readability problem is in the scanning helpers. processAssemblyName walks backwards from verIndex and remembers the earliest valid position in tempideal. That value is the start of the assembly name, so iStartOfName describes it. The two substrings it cuts are the name (from that start up to ", Version=") and the version (from verIndex + 10 up to cIndex). assemblyName and assemblyVersion make the pairing with the assemblyNames and assemblyVersions lists obvious. The release-name path has the same problem: its subString is a version string passed to FindVersion, so I'll call it version.

In the main line-scanning loop, idealIndex is not an index at all. It is the count argument to LastIndexOf, capped at 1024 when verIndex exceeds 1024, so searchCount fits. subCogString and subCogString2 become cogAssemblyName and cogAssemblyVersion. The System branch's subString pair becomes assemblyName and assemblyVersion. These are local to separate blocks, so they don't clash with the names in processAssemblyName. I'll also correct atbScrippBaseIndex to atbScriptBaseIndex, in both its declaration and its use in the bContainsScript condition.

The flag is the most misleading name. bIsLetterOrDigit starts false and becomes true the moment the scan from systemIndex to verIndex hits a character that is neither a letter, a digit nor '.'. The later check "== false" then means "only letters, digits and dots were seen". That is the opposite of what the name suggests. I considered inverting the flag's meaning so the name could stay positive. That would mean flipping the initial value, the assignment and the test together, and it is an easy place to introduce a bug. Renaming it to bFoundOtherChar keeps every value and condition exactly as it is while making the name honest.

Nothing here should touch logic. The 1024 cap, the 512-character length check on Cognex matches, and the tie-break between the Cognex and System prefixes stay as they are. So do the first-seen-wins deduplication in assemblyNames and the ordering of the script check before the marker check. I need to rename every use consistently inside each block. A missed reference should fail to compile rather than silently change behaviour, because each old name is local. One thing to watch is the System branch's else path, which rebuilds the name by walking back from the marker. It probably calls processAssemblyName, and I should check that no renamed local is expected there.

For verification, the output of the tool on a few representative input files should be byte-for-byte identical before and after. The release name, the assembly name/version list and the script-detection result should all match. A test should also cover these cases:
- a line whose preceding text exceeds 1024 characters, to check that searchCount still caps the backward search;
- a System match followed by a non-name character before ", Version=", to check that the fallback branch still runs;
- the -f and verbose options, to check that filename is still picked up after the ToString() calls go away.